The part UI components still reach the part warehouse, fragment store and production queue through the older WorldData entry point. Everything else, such as the account, already goes through VSWorldData. These screens include the drag grid button, grid button, info panel, fragment making and production view. They should read and write part state through the same VSWorldData access point, so that there is one consistent source of world state and behaviour does not split between two holders.

In this drag button, Show(int), the delete-mask refresh in Show(PartData), the per-frame fill update and the end-of-drag guard all go to WorldData.partWarehouse. They call Get, IsInDelete and GetDeleteLeftTimeRatio there. The rest of the part UI already calls VSWorldData.account, so state is split across two holders. I am moving every partWarehouse, partFragment and partProduct call in these components over to VSWorldData. The method names and arguments stay the same, so each call site is a direct retarget with no change in behaviour. I am not adding a forwarding shim on WorldData. That would keep the split alive and hide which entry point is meant to be used. Whether VSWorldData actually exposes partWarehouse, partFragment and partProduct with identical signatures still needs a check.

The same sweep covers PartGridButton, PartInfoPanel, the fragment-make panels and PartProductView. While I am in PartProductView, its start time is being set from DateTime.Now even though progress is measured with CibaNetworkTime, so I am switching it to CibaNetworkTime.time. The other call sites probably fit better with an empty PartInfoOperButtonInfo array than with null. I also need to check that PartInfoPanel copes with having no parent transform. Tests should cover two things. A part in delete still shows the mask with the warehouse's time ratio, and dragging it still plays the error sound and popup. Also, a Get by id through the new path returns the same PartData.